The setter methods in the settings class name their single parameter bTmp, sTmp, iTmp, cTmp or eTmp, and SetUserAppDataPath uses a local called sTmpDir. These names suggest throwaway scratch values. In fact the parameter is the new value being stored in a field. Readers, and IntelliSense tooltips for callers, get no hint of what the argument means. I'd like the parameter names in these setters to say plainly that they carry the value being set, and the local folder variable to say what it holds. This is for readability only, so runtime behaviour must stay exactly the same.

Every setter in this settings class follows the same shape. It takes one argument and assigns it to a private field: bFirstRun, sConfigurationFolder, iWindowWidth, cBackgroundColor, eCreateHtmlCode, and many more. The argument carries a type-prefixed name ending in "Tmp". SetApplicationPath differs a little. It passes its argument on to SetApplicationFilename, assigns it to sApplicationPath, and then derives a folder inside a try block. SetUserAppDataPath sets sUserAppDataPath and builds several file names from it with ResourceStrings.pk lookups. It then uses a local string, sTmpDir, for the templates path and then the textures path. Each of those folders is created only when the path is non-empty, differs from its suffix, and does not exist yet. Creation errors are swallowed.

The problem is only one of naming. "Tmp" suggests a short-lived scratch variable, but these parameters are the meaningful input of each method. A name with no meaning also spreads to anywhere the signature is displayed. The local in SetUserAppDataPath really is reused, but what it holds each time is a folder path, and the name should say so.

I'll keep the existing Hungarian-style prefixes, since the whole file uses them: b for bool, s for string, i for int, c for Color, e for enums. Only the stem changes to "Value", giving bValue, sValue, iValue, cValue and eValue. The local becomes sFolder. I'm not switching to C# properties with an implicit value. That pattern is suggested by the get/set pairs, but it would change the public API and every call site. The goal here is readability without touching callers. Renaming positional parameters doesn't affect callers unless someone passes them by name. That still needs a quick search for named arguments like bTmp: or sTmp: elsewhere in the project. There are probably none.

Care is needed where a parameter is used more than once. In SetApplicationPath both the forwarded call and the field assignment must use the new name. In SetUserAppDataPath every use of the old local must be renamed: the Length check, the CompareTo against the suffix, Directory.Exists and Directory.CreateDirectory, in both blocks. Missing any of these fails to compile rather than silently misbehaving, which is reassuring. The conditions themselves must stay the same, including the != 0 comparisons and the suffix constants passed to ResourceStrings.pk. The empty catch blocks also stay as they are. The comments already describe that folder creation can fail silently and that the icons folder is not created here, and I'm not changing that behaviour.

No other logic changes. The field names, the method names, their order, and the comments stay as they are. I'll leave the mixed tab and space indentation alone too, so as not to add noise to a rename.

For testing, a build confirms that no reference to the old names remains. An existing unit test or a quick round-trip check is enough beyond that. Each setter followed by its getter should return the stored value. SetUserAppDataPath with a temporary base directory should still create the templates and textures subfolders, and the config, dock layout and log file names should still be derived the same way.